The GML reader works correctly but is harder to read than it should be. Most identifiers are Polish, but a few locals have vague English or placeholder names (`set`, `before`, `tmp`, `seg2`). The private vertex-appending helper also takes a third parameter that is never used, so every caller passes `null` for no reason. I want these locals renamed to clear Polish names that match the rest of the reader, and the unused parameter dropped. Parsing results must stay exactly the same. This is cleanup only, so the reader is easier to maintain.

This is a naming and signature cleanup with no change in behaviour. The reader uses Polish throughout: `Czytaj`, `sciezka`, `zamienOsie`, `Czesci`, `Wlasciwosc`, `Wspolrzedne`, `Dolacz`. A handful of locals break that pattern. `set` holds the `XmlReaderSettings`. `before` is the part count captured in the property handler. `tmp` collects the base curve's vertices in the orientable-curve branch. `seg2` accumulates the arc's emitted vertices. None of these names says what the value is for, and `tmp` and `seg2` are generic leftovers.

I rename them by role. `set` becomes `ustawienia`. `before` becomes `przed`, which sits well next to the existing comment explaining why the count is captured before calling `Geometria`: only the newly added parts get tagged with `atr.Name.LocalName`. `tmp` becomes `bazowe`, since it holds the vertices of the base curve that may be reversed via `Odwroc` when `orientation` is "-". `seg2` becomes `luki`, since it collects the arc vertices with their bulges. These are all locals, so nothing outside their own methods sees them.

The more substantive point is `Dolacz(List<GmlWierzcholek> w, List<GmlWierzcholek> nowe, object _)`. The discard-style name already signals that the third parameter is never read, and every call I touch passes `null`. I could leave it and keep passing `null`, or give it a real name in case it is meant for future use. But an unused parameter invites guesses about what it is supposed to carry. Removing it makes the helper's contract exactly what it does: append `nowe` to `w`. `Dolacz` is private static, so the only callers are in this class. I drop the argument at each call: the simple line-string cases, the orientable-curve branch, the arc branch and the circle branch. Before building I still need to search the class for any other `Dolacz` call, for example in the `Curve` segments loop or elsewhere, and update it too. The compiler will catch any I miss anyway.

I deliberately leave the logic alone. The arc validation still rejects fewer than 3 points or an even count. The loop still steps by 2 and skips midpoints, and the last point is still appended. The circle still builds `p1`, the antipodal `p2` and the closing vertex with bulge 0. The `XmlReaderSettings` values (`DtdProcessing.Prohibit`, null resolver, ignored comments and whitespace) stay identical. Public and internal names such as `Czytaj` and `GmlPlik` are untouched, so no other file has to change.

The edge cases are only about not changing meaning by accident. In the property handler, the renamed `przed` must still be read before `Geometria` runs, or the tagging loop would cover the wrong range. In the orientable-curve branch, the reassignment `bazowe = Odwroc(bazowe)` must keep using the reversed list when passing it to `Dolacz`.

For tests, I want the output pinned so that any future refactor stays behaviour-neutral. A 5-point arc should yield vertices from indices 0, 2 and 4, with bulges on the first two and none added to the last. A reversed orientable curve should come out in reverse order. A feature with several geometry properties should have each part's `Wlasciwosc` set only by the property that produced it. A circle should produce three vertices, ending back at its start point. An arc with an even point count should still throw the `FormatException`. If such tests already exist, they should pass unchanged.